The first-run story test today stops partway through the tutorial, just after the second laser is blown up and the special ability's lesson appears. Everything after that point is untested: the special ability and character sheet lessons, the teleport lesson, the Key in the start room, the quick teleport, destroying the generator, mission completion, the leader's farewell, the elevator's stats screen, and leaving for the Home Base. The test should drive the tutorial all the way to its end, so that a regression anywhere in the later tutorial gets caught. The test's name and description should say it covers the whole tutorial.

Right now FirstRunPlaysTutorialIntroAndFirstLessons feeds GameRun.Start one long script. It walks the player through the intro, the dart gun, the key and the door, the lasers, the cheeseburger and the rocks. It ends with the attack on the second laser, a screen capture, then quit, on a budget of 12000. Its last assertions read screen 32, where the special ability slot and the small dialogue box show up. Past that point the tutorial goes unchecked, so anything that breaks later would pass quietly.

I'll extend this same test instead of starting a second one. Every later step depends on the exact state the earlier steps leave behind: where the player stands, what is in the inventory, which lesson is active. Replaying the whole opening in a new test would double the run time and repeat the script for nothing. So I rename the test FirstRunPlaysTutorialToItsEnd and add a paragraph to the comment above it that describes the rest of the sequence. The budget rises to 15000 to fit the extra frames.

After the laser screen, the script presses SpecialAbilityK and captures screen 33. I expect the small box to show the character sheet lesson. Then StatsK opens the sheet, screen 34 shows the teleport lesson, and StatsK closes the sheet again. A pos Key* query prints where the Key appeared in the start room. I assert it with a regex on the "Key (id) at x y" output line, because the numeric id isn't stable. The walk back goes through open ground, so plain Walk segments are enough. Screen 35 is captured on arriving at the start room, before the Key is taken, and taking the Key brings the quick teleport lesson. Pressing TeleportToObjective should land the player at a fixed spot, which I pin as the third Player1 position (47.3, 66.2). The tutorial is deterministic, so an exact position is the best proof that the teleport really happened.

Then the player walks up and uses SelectPrevK to pick the bat. The mouse points at the generator and AttackK is pressed six times. A long wait follows so the explosion can finish. I check the "Spawn Generator Explosion" log line and the "E_MissionComplete" quest notification on screen 37. The boxes get only light checks. Screen 38 must contain the large DialogueBox and screen 39 the small DialogueBox2. The farewell's text probably depends on many pages, and I'd rather not lock in that copy.

Some edge cases affect timing. Presses() waits "frames 30" between presses, but the farewell pages need longer, so I swap in 40 for that stretch only. The Screens indices are positional, so each new screen command has to line up with the assertion that reads it. After that comes the walk to the elevator, then interact and screen 40, which must contain StatsScreen. UISubmit follows, with a long wait so the scene can load.

To show the tutorial really ended, I check that "CLEAR DATA" shows up in the output after the "> press UISubmit" echo, and that an Unlocker object exists somewhere. I'm taking both as signs that the Home Base has loaded. The existing check that the output has no "Exception" stays last, and now it covers the whole run.